Looking up a moeen account by kol code and moeen code throws a null reference error when no matching account exists. It should instead return an empty result. Separately, the names of new tafsili accounts are being saved with their Farsi text reversed, and they should be stored exactly as entered.

The moeen lookup calls FirstOrDefaultAsync on TblMoeens and then reads m.Code, m.KolCode and m.Cname without checking anything. A missing kol/moeen pair therefore crashes the caller. The method already builds an empty MoeenDto named acc and never uses it, so the simplest fix is to return acc when m is null. That avoids throwing or returning null, which callers probably don't expect. A test should cover a non-existent code pair and assert that it gets back a DTO with default fields and no exception.

In the tafsili insert path, telModel.CName is filled with hesab.CName.SafeFarsiStrReverse(), so the stored name comes out reversed. I'll assign hesab.CName directly. The reversal may still be needed somewhere for display, so I should check other call sites of SafeFarsiStrReverse rather than drop it everywhere. A test should confirm that the stored name matches the input.